The HTTP handshake parser crashes on malformed input. A request line with no space, a header line with no colon, or a header like "Host:" with nothing after the colon all throw instead of being handled. A bad client handshake should be tolerated, not take the parser down.

Right now the request line is split on spaces and element 1 is taken as Resource. A first line without a space yields a single token, so indexing it throws. In the header state, I look up the colon with IndexOf and call Substring(0, pos) and Substring(pos + 2) without checks. If there is no colon, pos is -1 and Substring(0, -1) throws. If the line ends right at the colon, as in "Host:", pos + 2 goes past the end of the string and Substring throws too.

I want a local fix at each spot rather than wrapping the parse in a catch, which would hide which line failed. Resource becomes null when there is no second token. A header line with no colon is skipped. The value start is clamped with Math.Min to the header length, so "Host:" gives an empty string. Normal lines like "Host: a" still give "a", and a repeated name still keeps its last value.

Tests should cover:
- a first line with no space, where Resource is null and parsing goes on;
- a header line with no colon, which is skipped;
- "Host:", which maps "host" to "";
- "Host: a", which still maps "host" to "a".